The department data-access class still refers to the field accessor as `DataField.Dep4ID` for its ID and order columns, and it imports several namespaces it never uses. The field accessor is consistently named `DeptID`, so this file should use that name and drop the dead imports. Then it stays consistent with the rest of the data access code and still builds.

In this class both `FLD_ID` and `FLD_ORDER` are initialised from `DataField.Dep4ID.FieldName`, and the comment says the order column is the same as the ID column. The accessor name `DeptID` matches `DeptName` and `SuperDepartment`, which this class already uses. The section and query-building code alongside is being moved to `DeptID` and `SecID` as well, so I switch both statics to `DataField.DeptID.FieldName`. Leaving one behind would probably not compile once the old accessor goes. The column names these statics resolve to should not change, only the accessor used to get them.

The usings for Fund, Etype, Ghost, Formul and `Salary.Common.EtypeField` look unused here. I'll drop them and keep `Salary.DataConfig.Field`. A build should confirm nothing still needs them. A simple test can check that `FLD_ID` and `FLD_ORDER` equal `DataField.DeptID.FieldName`, and that department lookups by ID still return the same rows.